The token-expansion switch in WinShellCommand matches each shell-command placeholder against a resource constant, but the constant names often contradict what the placeholder expands to. DayOfMoYshorthand yields the month number, DayOfWeekfulllname yields the day of the year, TimName yields a two-digit hour, and FullAuthor yields the last modifier. Anyone editing or adding placeholders has to work out each token's meaning from the format string beside it, and mistakes are easy. Please rename these constants so each name describes what its placeholder produces. The token strings and the expansion output must stay exactly as they are.

The method walks the command string, cuts out a symbol running from `pos` to `endPos`, and switches on it. Each case compares against a constant on `Resources`, and apart from the escaped shell token it appends a piece of the current `time` or a property of `sequence`. Two cases already have names that match their output, `EscapedShellToken` and `MonthName`. The rest are misleading. `DayOfMoYshorthand` and `DayOfMoYfullname` format with "%M" and "MM", so they are month values, not days. `DayOfWeekfulllname` emits `time.DayOfYear`. `DayLongname` emits the long date pattern "D". `TimName` and `TimNameU` are the two-digit and bare hour. `FullDateTime` is `sequence.CreatedAt`, and `FullAuthor` is `ModifiedBy`, which is easy to confuse with the `FullMusicAuthor` case that emits `Author`.

The cause is naming only. The behaviour is fine, but the identifiers describe the wrong thing, so each rename follows from the format string or property in the case body. For example, "%M" becomes `MonthNumber` and "MM" becomes `MonthTwoDigits`. The same Number and TwoDigits pattern applies to day, hour and minute. `DayOfYear`, `LongDate`, `LongTime`, `Weekday`, `WeekdayName` and `WeekdayAbbreviation` cover the other date cases. The sequence cases become `Album`, `Artist`, `Title`, `Author`, `Created`, `ModifiedBy`, and the File, Path and Name variants for media and sequence. The File, Path and Name variants match `GetFileName`, the full filename, and `GetFileNameWithoutExtension`.

There are two pairs of duplicate output, "dd" and "yyyy", where the lowercase and uppercase tokens map to the same format. I keep both cases and mark the second with an Upper suffix, `DayTwoDigitsUpper` and `YearUpper`. Merging them would need knowledge of the token strings that belong in resources, not in the switch. One could argue for replacing the switch with a dictionary from token to formatter, but that changes structure and risks behaviour. Here I only want names to say what they mean.

Because these are `case` labels, the constants must stay compile-time constants. Renaming them means changing their declarations on `Resources` and the resource source behind it, and probably a generated designer file as well. The string values must not change, or existing user commands would stop expanding. Any other code that refers to the old names needs a look. A settings dialog or help text that lists the available placeholders would be likely. If two constants end up with equal values after the rename, the switch won't compile, which is a useful guard. The values themselves stay as they are, so only a mistake during the rename could cause that.

Edge cases stay unchanged. Null sequence fields still fall back to `string.Empty`, the escaped shell token still emits `Resources.ShellToken`, and unknown symbols still reach the `default` branch. The output still depends on the current culture for "D", "T", "MMMM" and "dddd", which the rename leaves alone.

A test should expand a command containing every placeholder against a fixed `DateTime` and a `sequence` with all fields set, then compare the result with a stored expected string. Running it on both sides of the rename, under an invariant culture, shows that no token string moved. It should also cover null sequence fields and the escaped token.